The nested helper class inside DynamicBonePerformanceScanner, ObjectNPrivateSealedObUnique, declares handles for its native field and its many native methods, but nothing fills them in. Every handle stays at its default zero value, so any call that goes through them cannot reach the native class. The wrapper also cannot be built around an existing native object. The class needs to bind to its native counterpart and accept an existing native instance, the way its sibling scanner wrappers are meant to, so that the DynamicBone performance checks can use it.

Right now ObjectNPrivateSealedObUnique, nested in DynamicBonePerformanceScanner, declares a block of private static readonly IntPtr fields. There is NativeFieldInfoPtr_field_Public_MulticastDelegateNPublicSealedBoCoUnique_0. There is NativeMethodInfoPtr_Method_Public_Void_0. And there is a run of NativeMethodInfoPtr_Method_Internal_Boolean_Component_PDM_ entries that ends at PDM_21. Nothing assigns any of them, so they keep the value IntPtr.Zero. The class also has no constructor that takes a native pointer. The interop layer therefore has no way to wrap a native instance of this nested type. Members that use these handles would pass zero to the runtime and fail.

The fix is a static constructor that does the binding in the order the runtime expects. First it resolves the nested class, using IL2CPP.GetIl2CppNestedType on the outer DynamicBonePerformanceScanner class pointer together with the nested type's native name. It stores the result in Il2CppClassPointerStore<ObjectNPrivateSealedObUnique>.NativeClassPtr. Then it calls il2cpp_runtime_class_init on that pointer. After that it looks up the field with GetIl2CppField. It looks up each method with GetIl2CppMethod, passing false for generic-ness, the method's own name, "System.Boolean" or "System.Void" as the return type, and the parameter type names. The nested name is an unclear string, and I copy it exactly as the runtime knows it without trying to read it. I also add a public constructor that takes an IntPtr and passes it to base, so existing native objects can be wrapped.

The related scanner wrappers follow the same plan, and keeping to it is easier to review than inventing something new. The LightPerformanceScanner nested class gets a matching static constructor built against its own outer class. The ListViewGameObjects wrapper and its nested class are handled the same way. PhysicsPerformanceScanner's nested class first needs its handle fields declared. I considered resolving handles lazily on first use. That would spread null checks over every member and differ from the rest of the layer, so eager binding in the type initializer is the better choice.

Signatures need care. All of the PDM methods take one "UnityEngine.Component" and return "System.Boolean". Method_Public_Void_0 takes no parameters, so it gets an empty string array and "System.Void". If I get a type name wrong, the lookup quietly returns zero and does not throw, so each entry has to match its declared field name exactly. Method_Public_Void_0 sits between PDM_1 and PDM_2 in the lookup order. I keep that order because it mirrors the Light sibling. The order does not affect correctness, since each lookup is independent.

There are two ordering concerns. The outer class pointer must be set before this nested type's initializer runs. Reading Il2CppClassPointerStore<DynamicBonePerformanceScanner>.NativeClassPtr probably causes the outer type to initialize first, but I still need to check that the outer wrapper sets that pointer in its own static constructor. The base class also has to accept an IntPtr constructor, which Il2CppSystem.Object probably does. The other scanner wrappers that are still missing bindings need the same treatment in their own files.

A test should load the class and check that NativeClassPtr is not zero. It should also check that each method and field handle resolves to a value other than zero, reading the handles through reflection if needed. That catches any name or signature mismatch. It should also wrap a native instance through the IntPtr constructor and confirm the same pointer comes back.